The argument handling in Main is muddled. A default file name "CASA.changes" is assigned and never used, because running without arguments only prints usage and exits. The first argument is also assigned twice. The entry point should state plainly that it needs at least one changes file and then process each one.

Right now Main declares changesFile with the default "CASA.changes". It then overwrites that value with args[0] when arguments exist, or prints the usage line and returns when there are none. The loop then assigns args[i] to the same variable again. So the default can never be read, the args[0] branch does nothing useful, and the if/else layout hides the only real rule, which is that no arguments means show usage. I could keep the default and actually fall back to it when no arguments are given. The usage message already says the tool expects full paths, though, so guessing a file silently would change behaviour. I'd rather just make the code say what it already does.

I'll turn the check into an early return when args.Length == 0. Then changesFile becomes a local inside the for loop, scoped to one file like the per-file resets that follow it. The usage text and the return stay the same. A test should check two things: with no arguments the program prints usage and touches no file, and with several paths each one is processed in order.